On the events tab, picking a channel in the selector has no effect on the table: every channel's events from the file appear, and the user can only tell them apart by the "Канал" column. The list should contain only events of the chosen channel. Picking the first entry should still show all channels. Impulse events and the Excel export must go on showing all channels, as they do now. Users analysing one phase or channel currently have to scan through unrelated rows.

Right now the reader opens the one file for the event kind and walks it record by record until the stream ends. It builds a row of the id-less fields and always adds it to `DataTables_for_DataGrids.dtable`. The writer puts all channels of a kind into a single file, so `group_events` never chooses a file. Its doc comment says plainly that every channel is read and shown. For both record layouts, the 32-byte one and the 44-byte reliability one, the channel number is an Int32 read straight into `ChannelName(...)`. The raw value is then thrown away, so nothing is left to filter on.

I don't want a second pass over the DataTable, matching on the formatted channel name. Instead I'll keep the raw Int32 in a local before formatting it. After the row is read, I'll skip adding it when the selection asks for a specific channel and the row belongs to another. Skipping only happens after the full record has been read, so the stream position stays aligned with the next record. The selector convention is 0 for all, k for channel k − 1, so the test is `group_events > 0 && channel != group_events - 1`.

Record types that carry no channel field keep the local at −1. The check has to tolerate that. With `group_events` 0 they pass through. Impulses and the export always pass 0, so they are unaffected. The doc comment on `group_events` needs rewriting to describe the filter. A test should write a file with rows for several channels, read it with 0, then with k, and check the row counts, the channel names, and that the later records still parse correctly.